The same operation on our layered asset containers goes by a different name at every call site. Adding something at a z-order is InsertLayerRenderer in one place, AddAsset, AddCache or drl in others. Removing it is RemoveLayerRenderer, ClearAssets, RemoveCachesWithTag or drk. This makes the rendering code hard to read and easy to misuse. We want one short, consistent vocabulary: add at an order, and remove a given item. Callers should read the same whether they handle layer renderers, waypoint overlays or cache sources. Behaviour must not change.

In MapLayerListController, layer renderers go into layerRenderProvider with InsertLayerRenderer and come out with RemoveLayerRenderer. The order values follow a scheme: 1000 or 2000 plus the list index, depending on whether the layer is a polyline type, and 10000 for the editing layer so that edited points draw over every layer. Removal happens in three places: in a loop over layerRenderings, in the single-layer hide path, and in the editor teardown guarded by editableLayerEditor != null. Other files call the same kind of container through AddAsset/ClearAssets, AddCache/RemoveCachesWithTag and drl/drk, and the container type is named ExtentLayerSet. All of these are the same add-at-order and remove-item pair.

I plan to settle on Add(order, item) and Remove(item) across the provider and the set type, and rename ExtentLayerSet to AssetCollectionSet. The alternative would be to keep the old names as aliases beside the new ones. I am avoiding that because aliases would keep the confusion alive. A clean rename lets the compiler find every caller. In this file the work is mechanical. Every order argument stays exactly as it is (the 1000/2000 bands plus IndexOf, and 10000), and the null guard and the layerRenderings bookkeeping do not change.

One thing needs a check. RemoveCachesWithTag suggests it removed every cache carrying a tag, not one instance. I still need to confirm that the new Remove keeps that meaning wherever SidescanMosaicViewModel relied on it. The rest of the project still needs to be searched for leftover calls to the old names. A test should pin down that a renderer added at 2003 still sorts above one at 1003 and below the editor at 10000. It should also check that removing a renderer leaves the others in place.